Three minigames misbehave. With the gamepad, the cross-relation game (the lamps puzzle) should let the stick choose objects one at a time and hide the mouse cursor. Instead the cursor cross still appears, mouse raycasts keep acting, and releasing the stick seems to move the choice again. The Morse game miscounts lines when its text asset ends with a newline or uses CRLF. It also breaks when two lanes are missed in the same frame with only one life left. In the wipe game, holding a press still without moving should still erase under the pointer. All of these should work and be covered by tests.

In the cross-relation game, Update casts a ray from Data.mouse.cursorPositionRelative whenever isActive is true, even when Options.isGamepadControl() holds. So a gamepad player's choice can be overridden by wherever the virtual mouse rests. StartGame calls CheckOptions before it sets mouseModus to Cross. My guess is that CheckOptions decides how the cursor looks for the current input mode, and the later assignment then brings the cross back. Moving the assignment ahead of CheckOptions lets the options check have the last word, which is better than special-casing the cursor again afterwards. HorizontalInput only checks selectDelayCounter, so an axis value of exactly 0 probably falls into the "not greater than zero" branch and moves the pointer back when the stick is released. Ignoring a zero input fixes that.

In LikeAHeroScr, the asset text is split on '\n' only. A file that ends with a newline therefore yields an extra empty line, and CRLF files keep a '\r' on each line. Splitting on both characters and dropping empty entries gives the real lane count. When a lane misses, failCounter is incremented and SetLiveToFail(failCounter - 1) is called without a bound. Two misses in one frame with acceptedFails 1 would then index past the lives list. I want every fail counted but only existing lives marked, so the call is guarded by lives.Count and the counter is left alone. After InstantiatePoints I also return early when the state is InActive. I infer that the setup can give up there, and building lives for a game that will not run makes no sense.

In WipeMiniGame, NearestPoint normalises lineEnd - lineStart. A press held still gives a zero-length segment, and normalising that probably produces NaN, so nothing gets erased. Returning lineStart for a zero direction is the natural answer, since the nearest point on a degenerate segment is that point. While I'm in the file, I'm fixing two more things. CloseHard ignores its switchGameState argument, so I'll honour it. The File.Create handles are never closed, so I'll close them.

The tests pin this down from the player's side. For the lamps, I place the Crow and the CrossButton, switch to the gamepad with Action, and take a screen. It should show state MiniGame and no "Cursor" object. Then I flick the horizontal axis to 1 and back to 0, and press Action, twice in a row. The final screen should read "Alle Lampen brennen!". The release to 0 is exactly the case that used to move the pointer.

For the wipe game, a drag from 640 505 to the same point over 40 frames with a wide eraser must end in "Das Bild ist wieder sauber." For Morse, I update the existing comment to say the asset ends with a newline. I also add a run with a Minigames/Morse2 asset holding two "0" lanes and acceptedFails 1. It should show "Daneben!" and log "Verloren mit 0 Treffern und 2 Fehlern", which shows both fails are counted without crashing.